The window's code-behind carries leftover noise that makes it harder to read and maintain. Several handlers cast named XAML elements to types they already are, such as a button cast to UIElement before setting IsHitTestVisible and a rectangle cast to Rectangle before setting Stroke. The dispatcher callback in the window-state handler is wrapped in an explicit Action cast. The drop handler declares a local for the event's original source and then never uses it. I want this cleaned up with no change in behaviour. Dragging, dropping, hover highlighting and minimize/restore watcher handling should work exactly as they do now.

The window-state handler starts a Task.Run that calls Application.Current?.Dispatcher.Invoke. It passes a lambda explicitly cast to Action. Inside, it checks whether WindowState is Minimized and toggles FreelinkService.Instance.IntWatcher. The file-drop handler reads FileDrop data and sends the files. It also declares elementOri from e.OriginalSource as a FrameworkElement, and nothing after that reads it. The mouse-enter/leave, drag-over and drag-leave handlers, plus the tail of the drop handler, cast butUpFile to UIElement and borderDrop to System.Windows.Shapes.Rectangle before touching members. Other lines in the same handlers already use butUpFile.Content and borderDrop.Stroke directly. That shows the fields already have types that expose these members, so the casts do nothing.

The cause is plain redundancy, not a bug. The Action cast is probably there to pick an Invoke overload. With a parameterless statement lambda and no return value, overload resolution should settle on Invoke(Action) without the cast. I'll confirm it compiles against the targeted framework, because some Dispatcher.Invoke overloads take Delegate and a generic Func. A void-returning lambda can't bind to Func<TResult>, so I expect no ambiguity. The body and the outer Task.Run hop stay the same, so the callback still runs after the state-change handler returns, as the comment describes.

I could go further, for example by pulling the repeated SolidColorBrush/ColorConverter construction into shared brushes. That changes more than this cleanup intends, so I'm leaving those calls as they are. Dropping elementOri is safe only if nothing later in the method reads it. I'll check the rest of the drop handler before deleting it. Removing the UIElement cast on butUpFile is fine because IsHitTestVisible lives on UIElement and the button derives from it. Stroke is set on borderDrop without a cast elsewhere, which confirms the Rectangle cast is unneeded.

No other files need to change. Behaviour should be identical, so there is no new logic to test, and compiling cleanly is the main check. A quick manual pass is still worth doing. Drag a file over the drop area and the button becomes non-hit-testable and shows the drag text. Leave or drop and it returns to "点击上传". Hover in and out and the border stroke switches between #335EFF and #C3D0FF. Minimize and restore the window and the watcher is toggled.